The withdrawal eligibility check compares each row against the old framework value `WithdrawEligible.None`. It should instead allow a withdrawal only when every row is marked as allowed to withdraw. The rule has to line up with the eligibility values the withdrawal rows now carry. A null list should still pass.

`WithdrawalEligibilityRule.Check` returns false as soon as any row's `EligibleToWithdraw` differs from `Framework.Applications.Common.WithdrawEligible.None`. A null list passes. The passing value is tied to a framework enum whose "None" member reads like "no restriction". Other code touched alongside this is moving off older framework namespaces: roles now come from `TALVENOR.Framework.Authorization.Roles`, and menu link types use `Internal` where they used `None`. So the rule should compare against `WithdrawalEligibility.AllowedToWithdrawal`, which names the passing state outright. I still need to confirm that the `EligibleToWithdraw` property on `WithdrawalEventDetail` is now typed as `WithdrawalEligibility`. If it is not, the comparison won't compile.

I keep the shape of the rule: null passes, and any single non-allowed row blocks. Only the summary comment and the compared value change. An empty list still passes, because `Any` finds nothing. Tests should pin four cases: a null list passes, an all-allowed list passes, one other value among allowed rows fails, and an empty list passes.